The apply-changes dialog and the script display-dialog dialog each carry their own copy of the code that fills a combo box with the project's dialog names. I want one shared way to build that list, so both stay consistent and any later fix applies once.

Today FormShow in mapplychanges and FormShow in mscrdisplaydialog each clear their Dialog combo. Each then walks qualara.Unit.DialogFiles and adds every entry whose lower-cased extension is ".dfm", stripped to the bare name with mUtils.Unit.ExtractFileNameOnly. The two copies differ only in that mapplychanges saves Dialog.Text first and puts it back after refilling. I move this into a static helper in qualara next to ListVariables, which both forms already call for the Variable combo. The helper takes the combo and keeps the shown text, matching the mapplychanges behaviour.

Keeping the text is harmless for mscrdisplaydialog. It assigns Dialog.Text from DialogForceValue right after the call and then clears DialogForceValue, so its result stays as before. The loop bounds, the case-insensitive extension test and the name stripping stay the same. A test should pin down three things. Only .dfm files appear, in DialogFiles order and without extension. A name typed before FormShow survives the refill in mapplychanges. The display dialog still shows the forced value.